Remarks and other non-ASCII text in a saved test info file come back garbled when the file is loaded again. Also, loading test info more than once in a session leaves stale move channel and move test entries behind. Both should round-trip cleanly.

The save path calls File.WriteAllText without an encoding argument. As far as I know, .NET then writes UTF-8, not the system ANSI code page, even though the comment says it uses the default encoding. LoadTestInfo decodes the raw bytes with Encoding.Default. On a machine whose ANSI code page is not UTF-8, such as a Chinese one, the remark text is written in one encoding and read in another. I could switch the reader to UTF-8 instead, but the reader probably also handles files already written some other way. Keeping LoadTestInfo as it is and making the writer emit Encoding.Default bytes, with no byte order mark, keeps the two sides symmetric. One catch is that characters the code page cannot represent still become '?'.

In the move-fixture loading, only _listMoveMaxSeqID is cleared before MoveCount drives the loops. _listMoveChl and _listMoveTestGuid keep growing on every reload, so they need clearing too. A test should save a non-ASCII remark and check that it reloads unchanged. It should also load the same test info twice and check that the move lists still match MoveCount.